The test helper `Key(int heldFrames)` in the shared `GameTest` base always holds Escape, the VR back button. Its name doesn't say which key it presses. Tests that call `Key(1)` or `Key(120)` are hard to read without opening the helper. The helper should get a name that says it presses Escape, and every test that uses it should be updated to match.

Today `GameTest.Key` sets `KeyCode.Escape` down through `Host.SetKey` and runs `Host.Frames(heldFrames)`. The pause and menu tests use it to stand in for the back button. `JobTests` holds it for 1 frame to open `VRPauseMenu` and for 120 frames to trigger the "platform global menu asked for" log line. `RuleTests` uses it to show that before the round the menu opens while `Time.timeScale` stays at 1. A bare `Key` hides what matters here, which is the Escape/back button. I could add a `KeyCode` parameter, but every caller wants Escape, so a clear name is simpler.

This is a rename only. The behaviour and the frame counts stay the same, so the short-press and long-press paths still get exercised in the same way. The helper is `protected static` on `GameTest`, so its callers are probably all subclasses. I update `JobTests` and `RuleTests`, and I still need to search the other subclasses for any call to `Key(` so none are left behind. The existing assertions are enough to pin down the behaviour: menu active state, timescale, and log text. No new test is needed.